While one row of the grid is in edit mode, submitting the separate add row goes wrong. Instead of adding a new record, the page treats the submit as a save of the row being edited. It looks for that row's edit controls, which the add row does not have. Adding must work whether or not another row is currently being edited. Saving an edited row must keep working as it does now.

Right now `dgData_UpdateCommand` decides between "save the edited row" and "add a new row" only from `dgData.EditItemIndex >= 0`. That flag says whether some row is in edit mode. It does not say which item raised the command. If a row is in edit mode and the user submits from the add row, the edit branch runs. It then tries to read the edit template's "...1" controls from `e.Item` and to index `DataKeys`, even though the command came from the add row's unsuffixed controls. The add row is probably a non-data item, so its `e.Item.ItemIndex` is negative. I'll make the edit branch require both `EditItemIndex >= 0` and `e.Item.ItemIndex >= 0`. That keys the choice on the item that actually sent the command. I'm keeping the existing stale-index guard before `DataKeys`.

The add branch has its own inner check that picks `Update` or `Add`, and it also tests only `EditItemIndex`. Its comment says it is always false there. That is no longer true once the outer condition changes: with a row in edit mode, it would call `Update` on an add. So it gets the same combined condition, and the comment needs rewording. A test should put one row into edit mode, then submit from the add row, and check that a record is added and the edited record is unchanged. It should also check that saving an edited row still calls `Update`.